The item tests keep their own private copy of the "second player" test client. It logs in over the wire protocol, records every reply, and lets a test wait on one. The social tests already have this client, and this copy was written to mirror theirs. Two copies of the login and framing logic will drift as the protocol changes. I want the auction-buyer test and the trade-partner test to use the single existing client. Their checks should stay as strict as they are now, and their behaviour should not change.

Today ServerItemsTests declares a nested sealed OtherPlayer class. It opens a TcpClient to 127.0.0.1 on the server's port. A background thread reads frames: a 12-byte header carrying length, code and error, then a UTF-8 body that is parsed as JSON when it starts with a brace. Each reply goes onto a ConcurrentQueue as a tuple of code, err and body. The constructor runs the full login: 10011 for a ticket, then 10000, then 10001 to create the role, waiting on 10004, and finally 10007 to read the user_id. Send writes a frame through GameServer.Framing.Write. Next pumps until a reply with the wanted code, skipping a given number of earlier ones, has arrived. Wait returns that reply's body and WaitErr returns its error code. Its own summary comment says it follows ServerSocialTests.

The problem is the duplication itself. The same login sequence and header parsing exist in two test files. If the role-creation request, the login codes or the frame layout change, one copy may get fixed and the other left behind. The test would then fail for reasons unrelated to items. Keeping one client removes that risk and makes these tests shorter.

I could go the other way and move this copy into a shared helper file that both test classes use. But the social tests already own a working client and nothing else needs to change. So pointing the item tests at ServerSocialTests.OtherPlayer is the smallest step. I need to confirm that the social class's OtherPlayer can be reached from here, meaning it is not private. I also need to confirm it has the same constructor signature (port, account, name) and the Send and Wait methods these tests call. I'll update both uses: the auction buyer ("buyeracc", "Buyer") and the trade partner ("partneracc", "Partner"). Then I'll delete the whole nested class, including its summary comment.

One call does not carry over directly: the auction test checks Assert.Equal(0, buyer.WaitErr(41022)) after the buy request. The shared client probably has no WaitErr. I'll replace the check with buyer.Wait(41022), but only after looking at what the shared Wait does with a non-zero error code. If it asserts or throws on a non-zero error, the check stays as strict as before. If it just returns the body, the test gets weaker. In that case I'd want to add an error check to the shared client rather than lose the assertion. The Pump that follows still requires the player's gold to reach 30 and the auction list to drop to one entry. So a failed purchase would still show up there, but less clearly.

A few edge cases are worth keeping in mind. The removed Next scans the whole queue without consuming entries, and callers use skip to pick later replies. The trade test may rely on that, so the shared client's waits need to behave the same way for repeated codes such as 13018 after a GM command. Disposal has to close the socket so that the using blocks still tear the second player down between tests. The background reader must also tolerate the socket closing, as this copy does by catching IOException and ObjectDisposedException.

No production code changes, so the tests themselves are the check. The auction sale should still credit the seller, shrink the listing and push the sale log. The trade between the two level-40 players should still move the stone. Both should pass unchanged against the shared client. I'd also build once to make sure nothing else in this file referred to the nested OtherPlayer, or to the imports used only by it, such as IOException and Thread.